In the FTUE buy-cards tutorial step, if the step is cancelled right after a tooltip hides, it returns early. The bundle rack's ViewsInitialized handler is then left subscribed, so a stale tutorial handler can fire later. The cancelled path should clean up like the completed path does.

Right now the step subscribes OnBundleRackViewInitialized to config.BundleRackView.ViewsInitialized. It only unsubscribes at the end, just before returning OperationResult.Completed. Inside the loop, after `await tooltip.HideAsync()`, a cancelled token returns OperationResult.Cancelled at once. That skips the unsubscribe, and the existing comment even says the handler stays subscribed in that case. Later rack reinitializations would then call back into a finished tutorial step, which probably holds references to it too.

The smallest fix is to unsubscribe right before that cancelled return and reword the trailing comment to match. A try/finally around the whole body would cover every exit. But I'd have to check that no other return path already depends on the handler staying attached, so I'll keep the targeted fix. I'd also check any other early returns in the method that aren't in this hunk. A test should cancel the token during HideAsync and assert that raising ViewsInitialized afterwards no longer reaches the step.